The heart health display script is hard to read in a few places. The field that holds the SmoothDamp velocity for the shake effect is named `shakeTemp`, which hides its purpose. Several one-off int locals exist only to pass a literal into a new Vector3: 1 for the scale's z, 0 for the clamp, and 90 for hidden hearts. I'd like this cleaned up so the code says what it means. Behaviour must stay exactly the same: the heart spin, the clamp, hiding lost hearts and the shake all work as they do now.

The script animates a row of heart objects in `blood`. While hearts spin in, each frame lowers the local Y euler angle by `healthChangeSpeed` and forces the local scale's z to 1. If the angle reads below 0 or above 100, it snaps to 0. When health drops, each lost heart from `healthNow` down to just above `_health` is rotated to 90 on Y and deactivated. Separately, the whole bar shakes with `Mathf.SmoothDamp` toward a target: a point just past `maxX` or `minX` while shaking, or `defaultPosX` once shaking stops.

`shakeTemp` is the ref velocity that SmoothDamp reads and writes each call. The name suggests scratch storage, but it is state that has to persist across frames for the damping to be smooth. Renaming it to `shakeVelocity` says that directly. Only its x component is used, but I am keeping it a Vector2. Shrinking it to a float would be a separate decision and is not needed to clarify the name. The field is private, so probably nothing outside this class refers to it. Its three uses, in the non-shaking branch and both directions of `shake()`, all change together.

The locals `z`, `y0` and `x` are ints that feed straight into Vector3 constructors, where they convert to float anyway. Putting the literals inline gives the same values and removes names that mean nothing. Removing the inner `x = 90` also avoids reusing the name `x`, which elsewhere in the file holds a float position. That makes the intent of the hide loop clearer. I am not touching the condition `< 0 || > 100`. Unity reports euler angles in 0–360, so a heart that spins past zero reads as a large value and trips the `> 100` check. That logic stays as it is.

Nothing else in the project needs to change. The rename stays inside the class, and the literal substitutions are exact: int 1, 0 and 90 become the same floats as before. I will check that nothing serialized depended on the field name. It is private and not marked SerializeField in the lines I have, so probably nothing did.

For verification, a test or a manual play check should confirm the following. After a health drop, the lost hearts are inactive with a Y angle of 90. A heart that spins past zero ends up at exactly 0. Every spinning heart keeps a z scale of 1. The bar shakes and settles back to `defaultPosX` with the same motion as before.